Owner-drawn list and combo items allocate GDI objects every time an item is painted: a buffered graphics surface, several solid brushes, and three fonts (regular, italic, bold) derived from the item font. Nothing releases them. As a result, GDI handles pile up until the finalizer gets to them, and a list that redraws often can slow down or run out of handles. Every per-item drawing resource should be released as soon as that item has been painted.

Right now the DrawItem handler draws only when `e.Bounds.Height > 0`. It allocates a `BufferedGraphics` from `BufferedGraphicsManager.Current` and, on Mono, translates it by the bounds. It then creates `sb` and `sb2` for the text colours and `bb` for the background, and recolours all three when the item is selected. It also builds `font`, `fonti` and `fontb` from `e.Font`, and none of these are ever disposed. Every one wraps a native handle, so each repaint leaks until finalization.

The smallest fix that keeps the structure as it is uses C# 8 using declarations (`using var`) instead of wrapping the body in nested using blocks. Each object is then disposed at the end of the enclosing `if` block, in reverse order of declaration. That means the fonts and brushes go first and the buffered graphics goes last, which is the order I want. Rendering to `e.Graphics` has to happen before that scope closes, so I need to check that the render call sits inside the same block. I also need to confirm that the project's language version supports using declarations. Recolouring `bb`, `sb` and `sb2` after declaring them is still fine, because using declarations only forbid reassigning the variable, not changing its properties. The same pattern should be applied to the other owner-drawn controls in the project. In any spot where a property getter such as a Font accessor is used, I should check whether it returns a new object or a shared one before disposing it. A useful test paints many items repeatedly and checks that the process's GDI object count stays flat.